Overlays and the object type picker in 029 refer to vehicle kinds by names that the vehicle enum in GuiClr.App does not define. Those lookups fail today. Each vehicle kind needs to be reachable under the names 029 uses and map to the same underlying value as the existing vehicle members.

The enum in GuiClr.App defines vehicle members in lowercase camel form, such as vehicleBicycle and vehicleBoat. It ends with endOfVehicle = 2007, which is documented as the exclusive upper bound of the vehicle range. Code in 029 probably resolves vehicle kinds by name, with or without a "Vehicle" or "MrdsVehicle" prefix, so names like Car or MrdsVehicleCar find nothing.

I plan to add aliases to the enum, each set to the existing member, rather than renaming the current members. Callers of the current names keep working, and no new numeric values appear, so everything stays below endOfVehicle and range checks are unaffected. One catch is that enum ToString and name lookups on duplicate values return an unspecified alias, so any code that formats these values back to names still needs a look. Tests should pin that parsing each alias gives the value of the matching original member.